Cell-level colouring on the SBO grid wrapper does not give the colours callers ask for. Background and font colours set per cell, and the light-grey colour used to hide cell text, should reach the SBO grid as the plain BGR value it expects, with no alpha component, so that cells show the requested colour just as column font colours already do.

SetBackColorForCell and SetFontColorForCell swap red and blue with the three-argument System.Drawing.Color.FromArgb and then hand ToArgb() to CommonSetting. The three-argument overload makes the colour fully opaque, so alpha 255 sits in the top byte of the integer. ToArgb() then returns a value with those high bits set, which is negative as an int, not the bare 0x00BBGGRR that the SBO grid reads as a BGR colour. HideTextForCell has the same issue with its light grey. Its grey channels are equal, so red/blue order does not matter there, but the alpha byte still does.

The least invasive fix keeps the current pattern and uses the four-argument FromArgb with alpha set to 0 and the channels still in B, G, R order. ToArgb() then gives exactly the BGR integer. The column font colour code probably already works this way, and the comment should say so to keep the two consistent. Masking ToArgb() with 0xFFFFFF or building the integer by hand would also work, but would differ in style from the rest of the class. A test should check the integer passed to SetCellBackColor and SetCellFontColor: pure red gives 255, pure blue gives 16711680, and the hide colour gives 15198183. It should also check that an input colour's own alpha never changes the result.